The registry provider and node naming have several faults. A search under HKCU keeps the "HKCU\" prefix, and whichever hive was searched last decides where every later update is written. Renaming a key turns QWord values into plain strings and expands ExpandString values. Renaming a key onto an existing sibling silently merges into it. Names are always built high-part-left, which is wrong for LDAP-style providers. After unlinking, a node loses its old path. Each node should be written back to its own hive with values intact, and its names should be correct.

Today `search` sets `hackToRemoveFirstChars` only in the HKLM branch. An "HKCU\Software\..." base is therefore looked up under CurrentUser with its prefix still attached. The opened root is kept in the `rk` field, and every update method resolves paths against it. So if I search HKLM, then search HKCU, then update the HKLM node, the write lands in HKCU. The fix is to cut the first five characters in both cases and have `update` set `rk` again from the node's own path, rather than relying on the last search. Tracking a hive per node would also work, but the path already carries the hive, so deriving it there is simpler. While I am in `search`, the child and root keys it opens are never closed, so I will close them.

`recurseCopyKeys` backs the rename. It copies values with a bare `GetValue` and `SetValue`, which expands environment names and lets the kind be inferred. A 64-bit value and an ExpandString like "%HOME%\x" probably do not survive as the same kind. I will read each value with `DoNotExpandEnvironmentNames` and write it back with `GetValueKind`. Each subkey will come from `CreateSubKey` instead of a separate create-then-open, and both handles get closed after recursing.

For renames, `updateModified` currently treats an existing key at the new path as a case-only rename. For a root node, `rename` has no parent dictionary to catch the clash, so the provider has to refuse it. It should throw a plain `Exception` and leave both keys untouched. The case-only rename still needs a look to make sure it keeps working. On the node side, `rename` currently drops the old name from `parent.childs` before `Add` can throw, which leaves the node half-renamed. I will check the sibling name first and throw `ArgumentException` before anything changes.

In `DataNode`, `getFdn` and `getOldFdn` always append the rDN on the right. For a provider whose high part is on the right, such as LDAP with "," as separator, the rDN must come first, matching what the full-name constructor reads. I will branch on `dp.dnHighPartRight`. I still need to check how that flag ends up true for a provider that only sets `dnSeperator`. `unlinkFromParent` also copies the new base into `_old_baseDN`, so a node unlinked after its parent was renamed reports the new path as its old one. It should take `parent.getOldFdn()` instead.

Tests should pin down each of these. The config parse test gets an empty line and a whitespace-only line so the parser is shown to skip them. The rename test adds a QWord of 5000000000 and an ExpandString under "old" and checks both kind and raw value under "renamed". A new test creates the same child and grandchild key path in both hives, searches HKLM as SubTree and HKCU as TwoLevel, and reads the CurrentUser value to prove the prefix is stripped. It then updates the machine node and checks that only HKLM changed. A rename onto an existing "taken" key must throw and leave "mine" and "taken" both present.

The naming test uses a small provider stub with "," as separator to check both the root's full name and a child's "cn=a,..." form. It also checks that renaming "a" to "x" and then unlinking "b" gives the new and old registry paths as expected. The unrelated rotate-filename fix for bare file names gets its own assertion in the log tests.